The fallback "通常攻撃" card, added when the CSV yields no actions or fails to load, labels its numbers with misleading names (mp, correctionFactor, hitCount). They should read as what they are: damage percent, accuracy and MP cost. The numbers themselves should not change.

When the CSV loader returns nothing usable, or throws, the code adds a single NormalAttackAction built with named arguments mp: 75, correctionFactor: 0.8 and hitCount: 0. Those labels do not describe what the values do. In the new rule tests, the third argument is a percentage that scales the user's power, and the fourth is an accuracy, with a hit only when the roll is below it. The action constructors are being aligned on damagePercent, accuracy and mpCost, and the AllAllyAttackAction factory already uses damagePercent and mpCost for its card data. Once that happens, these old argument names probably stop compiling.

I keep named arguments rather than switching to positional ones, because the names document this hard-coded fallback. Both call sites, the empty-result branch and the catch block, need the same edit, and the values 75, 0.8 and 0 stay as they are. A test could force the fallback and check that the card deals 75% of the user's power minus defence and costs no MP.